Sound and text lookups across the game UIs are inconsistent. The seat page for the BanderADuQ game plays its click and close sounds through its own lookup path keyed off an unclear `bi` id holder. Other screens each use a different SoundManager entry point and a different LocManager lookup with their own key types. That makes the UI sound and localisation calls hard to follow and hard to change in one place. The seat page's tab clicks, search click and close button should use the same sound path as the other game screens, so they sound the same.

Right now the seat page plays UI audio four times: in InitTableLimitTapIndex, InitPlayerLimitTapIndex, the search handler and OnCloseButtonclk. Each call goes through SoundManager.PlaySound and LocManager.GetAudioClipByMainId, with ids read from `bi.BANDERADuQ_UICLICK` or `bi.BANDERADuQ_UICLOSE`. The name `bi` says nothing about what it holds. Other screens do the same job in other ways: PlaySound, PlayFx, PostEvent, PlayEffect, VoiceClickPlayer, RequestINGODAudio. Each pairs with its own lookup (GetAudio, GetClipValue, GetSoundName) and its own key type (AudioKey, AUDIO, MusicKey, SoundKey). The cause is drift, not one broken line.

I'm moving every UI click and close sound onto a single route. That route is SoundManager.Play_SE fed by LocManager.GetSoundName, keyed by a game-scoped sound id, BanderADuQSoundId. Text lookups move the same way, to GetText with per-game text id types such as BanderADuQTextId, GeneralTextId and BanderDaDuTextId. Keeping PlaySound/GetAudioClipByMainId and just renaming `bi` would be less churn, but the other files would still diverge. One call shape is easier to grep and to change later. For this page the change is only the four sound calls. The order of work stays as it is: the tab index assignment and refresh, the one-second search lockout, EnterGame with `sTableLimitIndex + 2`, and FindResAndInst for the main page.

What else needs care: the old enum members must exist in the new id types under the same names, BANDERADuQ_UICLICK and BANDERADuQ_UICLOSE. GetSoundName must resolve them to the same clips the old GetAudioClipByMainId returned, or the click will go silent or play something else. That mapping still needs a look. Play_SE should probably behave like PlaySound for one-shot effects, meaning it plays at effect volume and does not loop. Once nothing uses the old methods and key holders they can go, but I should check for remaining callers first.

A test should check that each of the four handlers asks Play_SE for the name GetSoundName gives for the expected id, click for the tabs and search and close for the close button. It should also check that the handler side effects are unchanged, such as the index stored, the lockout time and the EnterGame arguments.